Two things don't update live in multiplayer. When a player changes their name colour mid-session, the scoreboard keeps showing the old colour. When the room's target-flag radius is changed, the infinite-stamina column drawn around the target flag keeps its old size. Both should react right away to the custom-property change. Players should see accurate colours, and the visual radius should match the gameplay radius.

Right now the scoreboard picks each name cell's colour from the player's "NameColour" property. That colour is probably only read when the rows are first built, so a later SetCustomProperties on the same player does nothing until the board is rebuilt. I want the scoreboard to listen for player property updates and re-colour the matching row. Then the existing test can set bob's colour to "00FF00" while the board is open and expect green in Cells[0].

The radius case is similar. Settings.TargetFlagRadiusInMetres already follows the room property: it reads 50 when joining with 60, 8 after the change, and 15 after leaving. But the sphere object "VFX_InfiniteStamSphere_TargetFlag" under the coloured flag is probably sized once and never resized. The visual needs to subscribe to the setting changing and set its local scale to twice the radius, so the scale is the diameter.

Reading the setting each frame would also work, but an event is cheaper and matches how the settings already propagate. The test should check column.localScale.x through the whole cycle: join (2 × 50), room update (2 × 8), and leave (back to 2 × 15). It has to create the flag before joining so the subscription is in place. Afterwards it should destroy the flag, so the object and its handler don't leak into the join and master-client switch steps that follow.